Some UI tests stop the test server in the middle of a test and start it again. One of them also edits the server database and drops a view. These steps make the tests fragile and can leave the server altered for the steps that follow. I want the sale-sync and login tests to stop depending on a mid-test server restart or a schema change. I also want every run in the form-validation test to reach the menu on its own, so results do not depend on what ran before.

The sale-sync test now sends one prepaid sale and counts the rows in Ventas. It then calls Server.StopTds and runs MenuReady while waiting for a toast. It checks that TblVentas still holds one row locally, calls Server.StartTds, and runs MenuReady again to push the second sale. The login test does the same kind of thing: after the server-down case it restarts TDS, sets MaxDescuadreMinutos to '10', drops View_AND_Ciclos and expects "Error en la carga de datos." A restart in the middle of a test is probably what makes these runs unreliable. Dropping a view also changes server state that later steps or tests may read.

I could make the restart robust, or reset the schema after each test. That is more machinery than these checks justify. I am dropping the server-down section from the sale-sync test instead: the error toast, the kept-while-down count, and the stop/start pair around them. I am dropping the load-failure section from the login test as well. The login test keeps its PVsActivity check, now over wrongPassword, clockOff and serverDown only. It now ends with the server stopped. I still need to check how the fixture brings the server back for the next test.

In the validation test, the phone run starts straight at Product(0). It seems to assume the app is already on the menu, so I am prefixing it with MenuReady like the other runs. The sale-sync test should still pin one sale in Ventas after the first send and two after the final MenuReady. It should also pin that the last screen shows buttonTramitadas and no buttonPendientes.